The heading-space check for standard documents reports the wrong paragraphs. A correctly spaced clause title such as "5 范围" seems to get flagged, while "5范围" with no space after the number is not. When no appendix levels are selected, clause titles seem never to be checked at all. The companion fix step also says "文档标题中的空格优化完毕" with a pass, even though nothing in the document changes, and it still passes when it throws. Users should get reports only for numbered titles that lack the required space, and the fix step should not claim a pass it did not earn.

In the fix method, the work is done on a cloned copy (tempDoc, restored through SecondReplace.Reduction). That copy never goes back into doc, and no space is inserted. Even so, it returns CheckMsg.NewInstance(true, CheckRiskResult.PASS, ...) with a success message, and the catch block also returns true and PASS, with only the text saying it failed. I'll make both return false with CheckRiskResult.ALERT. The normal path gets the message "文档标题中的空格未优化", so it no longer claims the titles were fixed. The catch keeps its failure text, matching how Check reports.

In the checking block, rx is built from JoinPatterns(val1..val4) followed by [^0-9], and rxfl from val5/val6. Those patterns contain " {1,2}", so they seem to describe a correctly spaced number. The code reports when they match, so it flags good titles and misses bad ones. There is a second problem. If no appendix levels are selected, JoinPatterns probably returns an empty string, and "^()" matches everything. Then mfl always succeeds and the clause branch never runs.

My approach is to tell "is this a numbered title of a checked level" apart from "is it spaced correctly". I'll derive a second pattern from the same JoinPatterns output by replacing " {1,2}" with a negative lookahead for a Latin letter. That pattern matches the bare number without requiring a space. The lookahead stops ordinary text where a number is directly followed by a Latin letter from counting as a numbered title. Deriving it keeps both patterns in step with whatever val1..val6 hold, so I don't maintain a second set of patterns by hand. The rule becomes: report when the bare-number pattern matches and the correct pattern does not. The appendix branch is taken only when JoinPatterns(val5, val6) is non-empty and rxflNum matches. Otherwise the text falls through to the clause check, so each paragraph still gets at most one report. The string replace relies on JoinPatterns emitting " {1,2}" literally, which still needs a look. ReportError still reads para.Runs[0].Font, so the paragraph must have at least one run.

Tests should cover these cases. "5 范围" gives no report and "5范围" gives one. Body text without a leading number gives none. With only clause levels checked, clause titles are still examined. A correctly spaced appendix title passes and an unspaced one is reported. The fix method should return false and ALERT both normally and when it throws.